The prefetch path properties in our DAL entity classes each build a PrefetchPathElement2 around a freshly created EntityCollection and explicitly cast that collection to IEntityCollection2 first. The cast adds noise to already long generated-style lines, and the style is inconsistent: some files spell it fully qualified, others not. I want these properties, in this entity and its siblings, to pass the collection straight to the constructor. Every prefetch path must keep the same relations, entity type values, factories, names and relation types, so fetches behave exactly as they do now.

Today every PrefetchPath property on this entity follows the same pattern. It creates an entity factory such as MyLoaiGiayToEntityFactory, MyVanBanPhapLyEntityFactory or MyHuyenEntityFactory, wraps it in a new EntityCollection, casts that collection to IEntityCollection2, and hands it to PrefetchPathElement2. The remaining arguments are the relation, the owner and target EntityType values, the optional relations collection for the many-to-many paths, the property name string and the RelationType. The cast is the only part I mean to touch.

The cast is probably redundant. The constructor's first parameter is the collection interface, and EntityCollection is very likely an IEntityCollection2 already, so the conversion happens implicitly. Writing it out in full only lengthens lines and invites copy drift. The sibling entity classes show that drift: some write the cast as (IEntityCollection2), some use the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2 and the fully qualified OBTELIO.DAL.HelperClasses.EntityCollection, and spacing varies. Dropping the cast everywhere removes that variation.

I could go the other way and standardise on one explicit cast form. That keeps the noise and states nothing the compiler does not already know. I could also declare the collection as a local of type IEntityCollection2 before the return. That adds a line to every property for no gain. Passing the new EntityCollection directly is the smallest edit and keeps each return a single expression. The fully qualified type names in some sibling files stay as they are. Cleaning those up is a separate matter, and leaving them keeps this edit focused on the cast.

The main edge case is overload resolution. If PrefetchPathElement2 has more than one constructor whose first parameter could accept an EntityCollection, removing the cast could let the compiler pick a different overload, or report an ambiguity. I need to check the available constructors before applying this everywhere. A clean build across the DAL is the first signal, and any ambiguity error there means that file needs the cast back or a closer look. The two many-to-many properties, HoSoGiaoDichCollectionViaVanBanPhapLy and LoaiGiaoDichCollectionViaLienKetLoaiGiaoDichGiayToMau, pass a relations collection and RelationType.ManyToMany. They use the same first argument, so they need the same check and nothing more. The comments about fresh elements per read and about which factory fills which collection stay accurate, because each property still builds a new collection from the same factory.

The same pattern appears in many entity classes beyond this one. They include the classes for LoaiQuyTrinh, LienKetTrangThai, the SaoLuu link entities, DangKyTruocBienDong, DanhMucCoQuanCapGiayChungNhan and DanhMucToBanDo, probably among others, and they should all be changed together so no file keeps the old form. A search for IEntityCollection2 casts inside PrefetchPathElement2 calls across the DAL should find the rest. The hard-coded numeric entity type values in some siblings, such as 141 and 194, and the (RelationType) 2 cast in DanhMucToBanDo are out of scope. They stay untouched.

For tests, behaviour must not move. A test should read each PrefetchPath property and assert that the element's retrieval collection comes from the expected factory, that the property name, the entity type values and the relation type match what they were, and that two reads return distinct element instances. One many-to-many path and one many-to-one path should also be prefetched end to end against the database. That confirms related rows still attach to their owners and that the typed getters, such as SaoLuu and BienDong, still receive the derived entity type they cast to.